Several test classes each store a script in the test database in their own way. StartupAndDataTests has a private AddScript helper, and the others write out the same new-Script, add and SaveChanges block, some with steps built inline. The setup is duplicated and drifts between copies. I want one shared way to store a script, optionally with ordered steps or flagged deleted, used by every test that needs one.

In StartupAndDataTests, a private static AddScript(name, deleted) opens a TEDatabaseService, adds a Script with Name and IsDeleted, saves, and returns it. PanelTests, ScriptChangerTests, TestRunTests, CompositionTests and SettingsPagesTests repeat the same pattern inline. Some of them build Steps from method names, with Order set to the step's position and Name and Method set to the method. Their orders don't all match: CompositionTests starts at 1, the others at 0. The SettingsPagesTests copy uses SaveChangesAsync. I could just make the existing private helper public, but it has no step support, which is the main thing the other callers need. So I'll put a shared AddScript(name, methods = null, deleted = false) on TestAppData, next to UseDatabases.

For each step the helper sets Order to its index, starting at 0, and uses the method name as both Name and Method. A null list gives an empty Steps. The CompositionTests step will now have Order 0 instead of 1. With a single step this probably doesn't matter, but I should check whether anything there reads the order. TestAppData needs a using for IDEA.TestExecutive.DB so it can see Script and Step. Then the local helper goes and its callers switch over. For tests, the existing load-and-list assertions should still pass: the loaded script ends up in every nest, and deleted scripts stay hidden from the list.